The scene tests get at the log of API requests the game sends in different ways. ChildrenTests reads a lowercase `requests` field, and MarriageTests matches entries with a "=> " prefix. The request log should be reached the same way in every test, with entries written as plain "Verb /path?query" strings. That way assertions read alike everywhere and don't break when the log's internals change.

In ChildrenTests, the university exam test checks traffic against `requests`. It uses Assert.Contains for the entry POST and the receive PATCH, and a predicate passed to TapThroughCutins that waits for the confirm DELETE. The strings are already in the plain form, such as "Post /api/universities/301/entry?avatar_id=301". MarriageTests instead passes "=> "-prefixed strings to `Sent`. So the shared SceneTest base is probably changing how it records and exposes requests. It likely drops the arrow prefix and makes the collection available through a property named `Requests` rather than a field that subclasses touch directly. The base class change itself still needs a look to confirm the exact member and its type.

For this file I only need to rename the three uses to `Requests`. The expected strings already carry no prefix, so they stay as they are. The lambda inside TapThroughCutins must also use the new name, or it won't compile. The closing Assert.Empty(Exceptions) already follows the property-style naming I'm matching. The test should still pin down that the entry POST, the confirm DELETE and the receive PATCH each show up exactly as formatted. It should also keep checking that money drops by 500 and that intelligence ends at 22.